The shared query functions on our data-access classes (clsDbxLoggingError, clsDbiItemCertify, clsDbxAttachment, clsDbiInventoryItemTracking and similar) are all declared with the Overloads keyword. None of them overloads anything from a base class. The keyword adds noise and differs from how other members are declared. It can also cause build errors when a new overload goes into another part of a partial class without it. I want these declarations to be plain Friend Shared functions, the same way in every file. Callers, overload resolution and query behaviour must stay exactly as they are.

Each class declares its query members as Friend Overloads Shared Function: GetDataTable, GetDataTableSort, GetDataTableLikeSort, GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort and GetRecord. Within one class some of these names really are overloaded. clsDbxLoggingError, for example, has GetDataSet with no arguments, with a ParamArray of SqlParameter, and with a Guid. It also has three GetDataSetSort variants and two GetRecord variants. Others, such as GetDataSetLike in the shown portion, seem to have a single signature.

In VB, Overloads is never needed to overload a name within the same class. Different parameter lists are enough. The keyword only has meaning when a member hides a same-named base-class member by name and signature. Every one of these classes is Partial Friend NotInheritable, and as far as I can tell none inherits anything beyond Object. That is something I still need to confirm for each class, because the Inherits clause may sit in another part of the partial class. If none of them has such a base, the keyword does nothing here.

The practical cost comes from the partial-class layout. VB requires that if one member of an overload set is marked Overloads, every member of that set in the class is marked too. An overload added in a different partial file without the keyword breaks the build, and the error points at code the author never touched. I could make everything consistent by adding Overloads everywhere instead. That keeps a keyword with no meaning, and every future overload must remember it. Removing it entirely is simpler and matches how the rest of the code declares members.

That rule also sets the scope. I have to remove the keyword from every member of a given name across all parts of each partial class, in one pass. If a single declaration keeps Overloads while its siblings lose it, the compiler rejects the class. So I will go through every file that contributes to these classes, not just the ones I open first. I also need to search for any same-named member elsewhere that still carries the keyword. If any class turns out to have a real base type with a same-named member, dropping Overloads would change hiding from by-signature to by-name and raise a shadowing warning. For that class I would stop and decide separately.

Overload resolution does not depend on the modifier. Calls like GetDataSet(guid), GetDataSet() and GetDataSet with parameters still bind to the same methods. Calls that pass an empty or null ParamArray still resolve the way they do now. The XML comments and the method bodies, including the ORDER BY checks and the LIKE versus "=" handling, stay untouched.

For verification, the key check is that the whole project compiles with no new errors or warnings, especially none about overloading or shadowing. After that, existing tests that call each variant should pass unchanged. A small test that calls GetDataSet with no arguments, with a Guid and with SqlParameters would confirm each call still reaches the intended method. Doing the same for the three GetDataSetSort variants and the GetRecord pair would cover the other overloaded names.